In the creature damage handling, the block that caps the Renewing Touch effect when a creature takes damage is confusingly written. It says and names things as if it dealt with invisibility and a "direction". The behaviour is fine, but it should read clearly as Renewing Touch logic so maintainers aren't misled.

When a creature takes damage, the code looks up Effects.RENEWING_TOUCH. If the effect is present, it takes the effect's power level as a cap and raises that cap to 1 if it is zero or negative. It then lowers the duration to the cap whenever the duration is larger. The logic is correct, but the comment talks about invisibility, the effect is held in a variable called invisibility, and the cap sits in a variable called direction. Someone reading this would expect an invisibility mechanic or some kind of movement value, and neither is involved.

I'll only rename and fix the comment. The local becomes renewingTouch and the cap becomes cap, so the names match what the code does. I won't touch the comparison, the floor of 1, or the ASLEEP handling that follows. Behaviour stays exactly the same, so no new test is needed. Any existing test of how damage shortens Renewing Touch should still pass as it is.